The invite-friends list on a private table only shows Facebook friends who already play the game. Friends who don't play never appear, so the "send a Facebook app request" path can't be reached from the real UI. Today the only way to exercise it is for a test to take an existing row and overwrite its friend id and game-friend flag by hand. I want Facebook friends who don't play to show up in the invite list after the players. Tapping one of them should send Facebook's app request. The tests should check this through the screen a real user sees.

Today the private-table test links Facebook from the invite screen and waits for a row whose name matches the playing friend, then taps it. For the non-player case it grabs the first row it can find, writes "100200300" into its friendID, and calls setIsGameFriend(false) before tapping. That proves the app-request branch works once a row is flagged as a non-player. It doesn't prove the list ever contains such a row. The cause is on the app side. InviteFriendNewUI builds fbFriends only from players and passes that list to Initialized. Nothing ever asks Facebook for friends who don't play.

I'll fetch those friends where the Facebook login completes. FacebookHandler already runs AssociateFb there. I'll add a Graph call for /me/invitable_friends with id, name and picture, handled by the existing resultCallBack, which should keep the result in invitableFriends. When the invite list is built, InviteFriendNewUI appends invitableFriends to fbFriends after the players, if the list is non-null. I'd rather do that than fire a second request every time the invite screen opens, because the login is the natural moment to ask. The null check covers the window before the response arrives and covers a login whose fetch failed. The result-handling side still needs a look: invitable entries must end up as rows with setIsGameFriend(false) and the right friendID, or the tap won't take the app-request branch.

On the test side, the host fixture needs a way to supply fake Facebook friends. I'll set Host.FacebookFriends to "100200300:Nia Nonplayer" in the constructor, next to Host.Account, so it is in place while every test runs. Several lookups by display name are coming, so I'll pull them into a small Row(name) helper over listParent's InviteFrienItemUI children.

The test should pin down three things. First, after linking Facebook the list holds both "Nia Nonplayer" and the playing friend; the wait requires both rows, so an empty or player-only list fails. Second, tapping the friend still produces the invite. Third, reopening the screen and tapping the Nia Nonplayer row, with no hand-edited fields, logs "Facebook app request to 100200300: Want to play Teen Patti Battle with me?" and closes the invite screen. That last check confirms the id from the Facebook response actually reaches the row.